In the file browser, the private field that holds the callback for a chosen path is named `_delegate`. The name says only that it is a delegate, not what it does. That makes the open, open-folder and save code harder to follow. The field should be renamed to something that states its role: the function called with the selected path. No behaviour should change.

The FileBrowser class keeps one `System.Action<string>` field. The three public entry points set it from their arguments: the open-file one stores `openFileFunction`, the folder one stores `openFolderFunction`, and the save one stores `saveFileFunction`. The field is invoked in two places. One passes `_filePath` when the window closes on a folder or path selection. The other passes `_filePath + thisFileName` for the Open and Save file types, just after `CloseFileWindow(false)`. Calling it `_delegate` describes the type, not the role. Since it is shared by three modes, a name tied to one mode, such as "open function", would mislead. I'll call it `_selectionFunction`, because in every mode it receives the selected path.

This is a pure rename of a private field, so only the declaration, the three assignments and the two call sites change. I still need to search the project for any other reference, such as reflection or a subclass, though a private field probably has none. Behaviour stays identical, including the call order: the window closes before the callback runs, and GetCurrentFileInfo runs afterward for Save. A test would simply check that each mode still calls the supplied function with the expected path.